Submitting Form 17 does not produce a usable XML file today. When the TempDoc folder under the application directory is missing, generation can fail. The generator also receives the wrong first argument. The XML should be written to TempDoc and should carry the saved BCIN and financial-year values, so that the filing is correct.

On submit, the handler builds a timestamped path of the form "TempDoc\XBRLFile <time>" plus the XML extension under StartupPath. It then shows frm_wait and constructs cls_GenerateXML_FormCHG4 with FormType and primarykey before it calls Validate. Nothing makes sure that TempDoc exists, so on a fresh install the write probably fails. I'll call Directory.CreateDirectory right after building the name. It does nothing if the folder already exists, so no Exists check is needed. The first constructor argument is the other problem. The generator probably expects the financial year rather than the form type, so I'll pass A.dy.GetFyear(). I still need to confirm that against the constructor's signature.

A test should fill txtBCIN and dtpFinYear, save, and then submit. It should then find exactly one new XBRLFile*.xml in TempDoc whose BCIN and FinYear nodes match the entered values (FinYear as "2020-04-01"), and delete that file afterwards.